Every test run leaves behind a pile of "dalrara-test-…" folders in the system temp directory. They come from each Phone test helper that made its own data directory, and they are never removed. Disposing a Phone should clean up any directory it created itself. A directory that a test passed in should be left alone.

Today the Phone constructor takes an optional dataDirectory. When the caller passes none, it builds a fresh path under Path.GetTempPath() named with "dalrara-test-" and a GUID. The teardown waits up to 5000 ms for the process and kills it if needed, but never touches DataDirectory, so every such folder stays on disk. I can't just delete DataDirectory unconditionally. A caller that passes its own path probably reuses it across several Phone instances, for example to test restarting with persisted state, and deleting it would break that and remove data the helper doesn't own.

So I'll record in the constructor whether the path was generated, keep that in a readonly field, and delete recursively in teardown only when it was. The delete has to run after the process has exited or been killed, so no files are still held open. It is guarded by Directory.Exists in case the stub never created the folder. A test should check that a default Phone's directory is gone after dispose and that a supplied directory survives.